When the text-file editor cannot read an existing file, it shows an error but still opens with an empty box, and "שמור וסגור" writes that emptiness over the file. If the file becomes readable again before saving, its content is lost. A file the editor failed to read should keep its text.

Today the constructor of FrmEditFilTxt loads the file inside a try block. When reading throws, the catch shows the Hebrew error box and goes on, so the form opens with an empty text box and BtnSave still enabled. A missing file is meant to start empty and be created on save. But a file that exists and merely failed to read, for example because it was locked, ends up in the same empty state. If the lock is gone by the time the user saves, the empty text replaces real content. The simplest guard is to disable BtnSave in that same catch. The user cannot save and can still close. I prefer this to trying to remember the failure and checking it at save time, and to closing the form outright, which would hide the error context. Only the catch branch changes. The missing-file path stays as it is, and the doc comment needs a note about the new behaviour.

A test should hold the file open with FileShare.None and answer the error dialog. It should release the handle before pressing "שמור וסגור", then assert that the file keeps its old text. The board's timer probably reads the same files, so the test has to stop it during this step. The test harness probably also needs to stop that timer when the form is disposed.